On the med pass, View / Edit of a given dose that recorded a vital accepts any reading that parses, even one far outside the vital's range. Editing a blood pressure of 128/80 to 600/82 saves 600/82 to both the treatment result and the patient's vital record. The pass itself checks each reading against its vital's range, so an edit can store data the pass would have refused. The editor should refuse an out-of-range reading the same way the pass does, naming the value, the vital and the allowed range, and save nothing until the reading is corrected.

The editor's save handler checks only that each vital entry is well formed. When one is not, it shows "Incorrect entry for" the vital and returns. It never checks ranges. The vitals panel leaves ranges to ClientVitalSignsProvider, so a reading like 600/82 passes the format check and is saved. The vital names are computed as a local in the load method, from the result's VitalNames or else from VitalNamesOf(_treatment). Save has no record of which vital each text box stands for.

My fix keeps those names in a field, _vitalNames, assigned in the same expression that feeds ctlVitals. After the format check, save loops over them, pairing each name with ctlVitals.VitalValues[i] and calling ClientVitalSignsProvider.Instance.ValidateVitalSigns. On failure it shows "Value '…' is not valid for '…'" followed by the provider's message, and returns before anything is written. I am reusing the provider's check rather than writing range logic in the editor, so the editor and the pass cannot disagree on what a valid reading is. The loop runs only while ctlVitals.Visible, so a dose with no vitals skips it. The field starts as an empty array, so save before any load is harmless. I assume VitalValues lines up index-for-index with the names passed to DisplayVitalResultsData. That assumption is worth confirming in the panel.

This order is stable because the format check runs first. By the time ranges are checked, each value should be something the provider can parse. Any message box shown here blocks the save, so the dialog stays open and the user can correct the value.

The existing test already edits a blood pressure from 128/80. I will first type 600/82 and answer the MessageBoxOK by capturing its message label and closing it. Then I type 130/82, save again, and keep the assertion that both stores hold 130/82|130/82. The test should pin the exact text, which for blood pressure with the test data is "Value '600/82' is not valid for 'Blood Pressure'" then a line break and "Value should be from 10 to 500". That text proves the provider's message is passed through. The final 130/82 assertion proves the corrected value reached both stores.